The controls layout screen treats the restore button and the shoot sensitivity slider as optional: if one isn't wired up in the Inspector, the code quietly skips it. The health-style bar likewise skips its "value/max" text when it isn't set. That hides setup mistakes, because a missing reference just looks like a feature that doesn't work. Every scene using these components is expected to have these fields assigned, and a missing assignment should show up as an error right away.

Today ControlsReposition checks restoreButton for null in three places before using it: after computing whether any draggable differs from its default position, in SetDirty, and after restoring defaults. It also checks shootSensitivitySlider before loading "ShootSensitivity2" with a 0.8 default. UIBarScript does the same with valueText in UpdateValue. These guards only matter where the objects are missing, and there they only hide wiring gaps. I'm removing the guards and dropping "Optional" from the field comments, so the comments state that the button is shown while the layout differs from the default and that the text shows "value/max".

The other choice would be a runtime warning or an assertion in Awake. Plain dereferencing is simpler, and the NullReferenceException already names the component. The cost is that any scene or prefab still missing one of these references will now throw where it used to skip silently. So before landing this I need to check every instance of ControlsReposition and UIBarScript and make sure the references are assigned. A test or manual check should confirm three things: the restore button appears when a saved position differs from its default, it hides after restoring, and the bar text reads value/max.